Hiding the menu does not end the background auto-hide wait. That wait is a loop spinning on a pool thread that keeps going after the menu is hidden, so each show/hide cycle can leave a thread stuck busy. Hiding the menu should end that wait.

Today, showing the menu starts RunInBackground. It spins without sleeping and checks stopWatchOcultarMenu.Elapsed.Seconds against CloseMenuInSeconds, and it only leaves the loop after invoking the action. OcultarExibirMenuVista calls Reset when the menu is hidden. Reset zeroes the stopwatch and also stops it, so Elapsed stays at zero and never passes the threshold. The loop then spins forever and keeps a pool thread busy. Every further show starts another one.

The smallest fix uses what Reset already does. At the top of each pass, I break when the stopwatch is not running. Restart still moves the deadline, because it leaves the stopwatch running. I'm not adding a cancellation token, since that would mean new state for a wait the stopwatch already controls. One edge case needs a look: if the menu is shown again before the old loop sees the stopped state, the old loop might see the restarted stopwatch and keep going, so two waits could run at once.

The same loop lives in other navigation modules and needs the same check, along with the comments that describe it. A test should show that hiding the menu ends the wait without calling the action.